The level-select screen shows the wrong lock state. The lock icons come from per-level keys, while the buttons are enabled by a single unlocked-level count. So a level can show a lock yet play, or show no lock yet refuse to play. Lock icons should always match which levels can actually be played.

Today LeveLSelection reads PlayerPrefs "Level" + level.Id for each level. A value of 0, including an absent key, shows the lock. A value of 1 hides it. Any other value leaves the lock in whatever state the scene gave it. Meanwhile MainMenu disables buttons based on the "Unlocked" count. The icons and the buttons therefore follow two different sources of truth and can disagree.

I'll drop the per-level keys here. A level is locked exactly when level.Id is greater than GetInt("Unlocked", 0), and every other level gets an explicit SetActive(false). That removes the stale third case. I should confirm whether level IDs start at 0 or 1. With the default of 0, level 0 would appear unlocked on a fresh install. Whatever still writes the "Level"+id keys probably needs a look too. Tests should check the boundary: Id equal to Unlocked is open, and Unlocked + 1 is locked. Separately, MainMenu's loader now targets build index 2, so the build settings need checking.